This test class is meant to cover the reports and quick-report screens, but it also carries two video tests. One waits on the video views list by sleeping in a loop for up to 30 seconds until the server's views show up. The other wires the playback date-and-time panel to the playback pane through a shared search. Because of them, the reports suite depends on the video view models, timing and server data. I want this class to contain only reports tests, so it stays focused, fast and predictable.

Right now the class ends with the quick-report email test, which checks the sent request for the email, start date and filter IDs. Two video tests follow it. TheVideoViewsListHoldsTheServersViews builds a VideosViewsViewModel and polls VideoViews every 20 ms against a 30-second deadline. It then expects a view with ID "1" described as "Lobby view". APlaybackSearchOverAPeriodReachesThePlaybackPane creates a Subject of PlaybackSearchCriteria and hands it to both a VideoPlaybackViewModel and a PlaybackDateAndTimeViewModel. It runs StartButtonCommand for an hour from 14:00 and expects the pane to get 13:54 to 15:00.

Neither test has anything to do with reports. The first is tied to the clock and to the server. If the views are late or missing, the test can block a run for the full 30 seconds before it fails, and the reports suite pays that cost. The second pins the lead-in of a few minutes that the playback search applies. That is a detail of the video module, so a reports test should not be the place that breaks when it changes.

I could make the polling smarter, or swap the sleep loop for an await on the observable. That would only tidy up a test that still sits in the wrong class, so I am taking both tests out of this class. The using directives they needed go too: System.Reactive.Subjects for the Subject, and the two Operation.Video view-model namespaces. System.Reactive.Linq is still imported, and I need to check whether the reports tests use it before I touch it. The Desktop-aliased business imports stay because the reports tests use them. The class and namespace closing braces have to stay balanced once the quick-report test becomes the last member.

If the team still wants these behaviours covered, they probably belong in a video-focused test class. There the playback window check can stay as it is, and the views check can wait on the data without a fixed sleep. Whether such coverage exists elsewhere still needs a look. What this class should guarantee afterwards is simple: it builds without the video references and every test in it exercises reports.